The payroll calculation project does not build, so no payroll run can be checked by an automated test. This file is part of the problem. It imports namespaces for reporting, web services and a "Sustu" module that the calculation code never uses. Several of its sums over other benefits (SZEJUT) and EKHO income also do not compile. I want this file to compile cleanly with only the imports it really needs. The numbers it produces must stay the same, so that a plain full-month salary run can be calculated and checked end to end.

This file computes the other-benefit parts of a payroll run. EgyebJuttatasokDija sums the tax base, the part subject to individual contributions and the non-tax-base part of the month's SZEJUT rows. A separate method totals EKHO income across the person's current payrolls. The benefit handling sums earlier and current out-of-wage amounts against the yearly limits. Each of these sums ends in `?? 0`, as if Sum returned a nullable decimal.

That assumption is what breaks the build. The selectors are `e.KeziAdoAlap ?? e.AdoAlap`, `(e.KeziOsszeg ?? e.OSSZEG) - (...)` and `k.EKHOsJovedelem`. With the model typing AdoAlap, OSSZEG and EKHOsJovedelem as plain decimal, as it probably does, each selector yields a non-nullable decimal. Sum therefore returns decimal, and `decimal ?? int` is a compile error. The fix is to drop the trailing `?? 0` wherever the sum is already non-nullable. The sum already returns 0 for an empty in-memory set, so the value assigned does not change. Another route is to cast the selector to `decimal?` so the null-coalesce becomes legal again. I won't take it: it adds noise and suggests the value can be null when it cannot.

One spot needs care. In the non-monthly branch the sum is assigned into `szejut.GongyolitettBerenKivuliOsszeg`, which is nullable, since the code already coalesces it. An assignment expression has the type of its left side, so the whole parenthesised assignment is `decimal?`. There the outer `?? 0` stays and only the inner one goes. The SZEPKartya sum runs after `.ToList()`, so it is a plain in-memory decimal sum and loses its `?? 0` like the others.

The imports for Microsoft.Reporting.WinForms, System.ServiceModel, System.ServiceModel.Description and Sustu have no use in this file's calculation code. They also tie the project to assemblies it should not need, so they go. The other usings (Linq, Forms, XmlSerialization, Settings, ClassExtensions, Diagnostics, log4net) stay as they are. The same cleanup runs through the sibling files. Some namespace imports become `using static Ber.Allando` / `Ber.Adatbazis`. The common members this file relies on are declared in the shared Szamfejtes base: `szDB`, `honap`, `elozoEsEhaviEgyebJuttatasok` and the logger. SzamfejtesAlkalmazott gets `BerEloleg = false` so it can be built from just a payroll row and a month.

One edge case still needs a look. The EKHO total sums over `Adatbazis.DB.AktualisSzamfejtesekSzemely(...)`. If that is an IQueryable translated to SQL, a non-nullable decimal Sum over an empty result may fail when materialised instead of returning 0. The old `?? 0` never helped there anyway, because the expression did not compile. I'll check whether that call returns a query or a list before relying on it for a person's first payroll. The in-memory sums over `szDB.SZEJUT` and the listed juttatások are fine when empty.

The test to pin this down is a clean end-to-end run. It creates a fresh database with one full-time employee on a monthly salary of 400000 with no other benefits. It computes month 3 through SzamfejtesAlkalmazott and asserts that Szamol succeeds. It then checks the gross, the TB contribution at 18.5 %, the SZJA at 15 %, the net payable and the social contribution tax at 13 %. That proves the project builds and that EgyebJuttatasokDija yields zeros on an empty benefit set. A later test with SZEJUT rows, including one with a manual KeziAdoAlap, would cover the non-empty sums.